The stamping tests build a random temporary PDF path with the same long expression in several places. That covers the three-page sample document, the output of the stamping helper, and both the source and destination in the missing-file test. The duplication is noisy and easy to get subtly wrong when someone edits one copy. I want a single way to get a fresh temp PDF path in the test class, with every test behaving exactly as it does now.

Right now the test class repeats Path.Combine(Path.GetTempPath(), Guid.NewGuid() + ".pdf") in PdfDePrueba for the sample document and in the stamping helper for its destination. FicheroInexistenteSeEnvuelveEnException uses it twice more: once for a local destino variable and once inline for the nonexistent source file. Each call already yields a distinct GUID-based name in the temp directory. That is what the missing-file test relies on, because the source path must not exist. I'm pulling the expression into a small private static helper, Temporal(), and calling it everywhere. A shared static path field would not work, since every call needs a fresh name and reusing one would break the nonexistent-source assumption.

In the missing-file test, the destino local only existed to hold a path. I can pass two separate Temporal() calls straight into SellaRegistro as source and destination. They are still distinct, and the source still does not exist on disk. The rest of the test stays the same: the arguments and the Assert.Throws<Exception> expectation. Nothing outside this class needs to change. This is a pure refactor with no behaviour change, so no new test is needed. The existing tests should simply keep passing, which confirms the helper produces the same kind of path the inline expressions did.